The constant that holds the Resources folder for the dress sprites is misspelled as RESOECE_STAND_DRESS. It is a misspelling of "resource" and makes the code harder to read and search. As part of a wider tidy-up of misspelled names across the UI scripts, the constant should carry a correctly spelled name. The loaded sprites, the folder path and the behaviour must stay exactly as they are.

In Start, this class loads four dress sprites (raku, do, ki, ai) with Resources.Load<Sprite>. Each path is the private constant RESOECE_STAND_DRESS, which holds "sprite\\PlayerCloth\\", joined to one of the DRESS_ names. After the loads it calls StartProc so subclasses can use the sprites. The only problem is the constant's name. It is a misspelling that makes the code harder to grep and read, and other UI scripts are getting similar spelling cleanups, such as GetBrankSpace becoming GetBlankSpace and bSetCheakFlg becoming bSetCheckFlg.

I'm renaming it to RESOURCE_STAND_DRESS and updating its four uses in Start. The string value stays the same, so the asset lookups don't change. A null result from a failed load still leaves the image without a sprite, as the comment says. The constant is private, so nothing outside this class can refer to it. Even so, a quick search for the old spelling is worth doing to be sure nothing else uses it. I'm leaving the uneven spacing around the + operators alone so the edit stays a pure rename. There is no behaviour to test beyond the project compiling. A check would only need to confirm that all four dress sprites still load from the same paths.